When an operator forces a matrix line from the beam board, every device on the synoptic is checked against the operator's password level, whichever line it belongs to. An operator whose level is too low for one device on some other line gets the 6003 warning box, sometimes several times, on a line that has nothing to do with that device. This is confusing and makes forcing a permitted line tedious. The warning should appear only for devices on the line being forced that the operator's level does not cover. All other behaviour of forcing should stay as it is.

Each forcing handler loops over the page's devices, skips those that are not Notificable or fail earlier checks, and then compares page.synoptic.PasswordLevel with dev.PassLevel. If the synoptic level is lower, it shows a MessageBox with synLang messages 6003 and 0, owned by ParentForm, and continues. That comparison does not depend on which matrix line the clicked button stands for, so a device on any line can raise the box. In the sibling file with the one-line checks, the test against Convert.ToInt32(btnForcing.Tag) comes right after the password check. That ordering is why devices on other lines trigger the warning before they are filtered out as irrelevant.

My fix is to make the password warning apply only when the device's MatrixLine equals the button's Tag as an integer. I add that to the existing condition in every handler in this file, and I use the same expression in the sibling files: btnForcing.Tag in one and sKey.sTag or stM.sTag in the others. I could instead move the matrix-line filter above the password check. That would be tidier where both checks sit next to each other. But in this file I still need to confirm where the matrix-line filter lives in each handler, and some of the earlier "continue" checks may do other work. Tightening the one condition in place leaves the order of everything else alone and keeps all handlers the same, which lowers the risk across this many near-identical blocks.

The main edge case follows from that choice. After this change, a device on a different line with a higher PassLevel no longer takes the "continue" at the password check. It moves on to whatever comes next. In the sibling file, the next statement skips any device whose MatrixLine differs from the Tag, so nothing changes there. In this file I have to check each handler and make sure a matching matrix-line filter still runs before any value is written. Otherwise a restricted device on another line would now reach the forcing code. If a handler lacks that filter, it needs one.

The comparison stays strict less-than, so an operator whose level equals the device's PassLevel still passes. The comments above the checks stay true for devices on the forced line. PasswordLevel is still read on every pass. Convert.ToInt32 on the Tag runs only when the level check has already failed, because && short-circuits. A null Tag converts to 0. A non-numeric string would throw, but only for a device the operator is barred from anyway, and the code presumably already converts the same Tag when it filters by line. Converting the Tag once per device is a small cost. I leave it inline to match the surrounding style rather than pull it out to a local in every handler.

The other files that share this pattern need the same edit, each using its own tag source. The comments in the sibling files need no rewording. Any further handlers in unseen files should be searched for the bare PasswordLevel < PassLevel test and brought into line.

A test should cover three cases. A device with a higher PassLevel on a different line produces no warning, and its value is still not forced. The same device on the forced line produces exactly one warning and is skipped. A device whose PassLevel equals the operator's level on the forced line is forced with no box. It is also worth checking that a mix of lines gives one warning per restricted device on the forced line and none for the rest.